Movement and direction code compares directions against the bare numbers 0–3. Readers must remember that 0 is up, 1 is right, 2 is down and 3 is left. This makes grid-step and tap-to-move logic easy to misread or break. The same meaning should be spelled out by name everywhere, and behaviour must stay exactly as it is.

In this file, the switch on dir picks the next grid target from move.gridNext. Case 0 steps y by -1, case 1 steps x by +1, case 2 steps y by +1 and case 3 steps x by -1. Other places encode the same meanings with raw numbers: the helper that turns a from/to pair into a direction and falls back to 2, and the tap-move code in RoleProxy. I want to replace each literal with the matching EDir member cast to int. These are Up, Right, Down and Left. Because dir stays an int, the cast keeps every signature and comparison the same.

I'm not switching dir to the enum type. Methods like GetPosAt take an int, and RoleProxy does arithmetic on dirToMove with %2 and -1 as a sentinel, so the ints should stay. The enum's numeric values must be Up=0, Right=1, Down=2, Left=3; I still need to check that. A test should confirm each direction still moves the expected grid cell and that the default case is still Down.